In the Google Play leaderboard gateway, the local counter in the score-loading loop is named `entrycount`, which differs from the `entryCount` limit only by one capital letter. The list of ids passed to `Social.LoadUsers` is just called `ids`. Both make the code easy to misread or mistype. I want clearer names here and in the matching Game Center gateway, with no change in behaviour.

Right now the loop over `leaderboard.scores` increments `entrycount` once per score. It adds an entry only while `entrycount < entryCount`, and keeps scanning the whole list so that `SetPlayerEntry` can still find the local player's score past that limit. The counter and the limit differ only in the case of one letter. A slip between them would still compile and quietly break the cut-off, for example by comparing the limit with itself. The counter is really the position of the current score in the loaded list, so I'll name it for that. The list built after the scores are processed collects `info.Entries[i].PlayerName`, which probably holds the `score.userID` passed to `AddLeaderBoardEntry`. Those values go straight into `Social.LoadUsers`, so I'll name the list after user ids. I'm keeping the `foreach` and the separate counter rather than switching to an indexed `for` loop, to keep this a pure rename.

The Game Center gateway has the same loop with the same names, so it gets the same rename. Its one-use `realId` local in `GetRealLeaderboardID` can become a direct return. The user-id block still runs even when no scores load, which gives an empty user list, and I'm not changing that. A test should confirm the behaviour is unchanged. With more scores than `entryCount`, only the first `entryCount` are added, while a local player ranked beyond that is still set as the player entry.